The data-access layer lacks test coverage for two paths callers rely on. One is running a stored procedure through Director by giving only its bare name as the command text. The other is passing parameter values that are not plain CLR primitives: SqlTypes values (including SqlString.Null and SqlDateTime), a char, an enum and a bool. We want tests that run against the real test database and show these values reach the procedure intact. Without them, a regression in command-type detection or parameter value conversion would go unnoticed.

The existing tests in this class exercise cached parameter sets, including output and return values. As far as I can tell, nothing exercises Director being constructed with a bare procedure name such as "CoreTest_All" instead of an explicit CommandType. Nothing checks that unusual value types survive the trip into a SqlParameter either. Both depend on conversion and inference logic that is easy to break without noticing. I want tests that go end to end through SystemPrincipal.Assign and a Transaction with DatabaseReqs.RequiresLibrary, the same way the neighbouring tests set up their context.

For the Director case, I feed an Int64Builder as the result-set builder and execute with Options.NoObjectBasedSecurity. Then I assert that the collected array equals 1 through 4 as longs, which is probably what CoreTest_All returns from the test fixture. That pins down that text which is only a name still gets run as a procedure.

For the value types, I use SqlParameterCache.GetSpParameterSet("CoreTest_Echo") so the parameter metadata comes from the server. The values I set are SqlString.Null, a SqlDateTime, the char 'C', EntityClass.Folder and true. I read them back through SqlAccess.ExecuteReader. The assertions need to be exact. The null string must come back null, not empty. The datetime must match to the second. The char must become the one-character string "C". The enum must arrive as its underlying long value, not its name. The bool must come back true.

Both tests assume the CoreTest_All and CoreTest_Echo procedures exist in the test database schema with the expected shape, so that still needs a look.